The container picker no longer matches the reworked assortment vocabulary. Its list is still opened with the old "containers by type" assortment, and the file carries a leftover picker delegate that nothing should rely on. The picker needs to follow the new naming so the views stay consistent and buildable.

Today WobContainerPicker.UpdateView builds its list from an Assortment constructed with AssortmentType.ContainersByType and the numeric SeekingWobType as its parameter. It then opens it, binds Items to ContainersList, and preselects the item whose Wob equals SelectedWob. The assortment types are being renamed across the views. For example, Review and JournalListView become Journal, PlannerView becomes ToDoList, Quests becomes ProjectsDrawer, and the fallback Inbox becomes None. So ContainersByType probably goes away as well. The name that fits what the picker does is ContainerSelector. The other views now pass the boolean argument explicitly to LoadAssortment. I pass false to the constructor in the same way. Its exact meaning still needs a look in Assortment, but the other non-singleton loads use false.

The ContainerPickerEventHandler delegate declared at the top of the namespace looks unused. I'm dropping it, but I still need to search the project to confirm nothing subscribes to it. A test should check two things: the picker lists containers that match SeekingWobType, and it still preselects SelectedWob.